The skill upgrade screen keeps the index of the highest skill that has a level above zero in a field called `firstSkill`. The name says the opposite of what the value holds, and the doc comment and inline comments have to keep warning readers that it is the last owned skill, not the first. One comment also points at a hard-coded line number that goes stale whenever the file is edited. The name and comments should describe the value accurately, so that nobody "fixes" the loop to pick the first skill. Screen behaviour must not change.

Today `Start` locks every item, sets `firstSkill` to 0, and then loops over either `SkillLevel` (when `indexHero` is 0) or `SkillLevelHero2` (when it is 1). Each entry with a level above zero overwrites the field. After the loop it holds the highest such index, which the code then uses to click that item's highlight, to call `UnlockSkillAfter` and `UnlockSkillBefore` with the 1-based number, and to call `SetSkill`. Further down, in the code that drives `upgradeRedImg`, the same field is filled by the same kind of loop. It is then used to read the cost from `skillInfomations[...].CostSkill` and compare that cost with `SkillPoint`.

The problem is only the name. The summary comment on the field already says it is the "index of the last skill with level above zero". The comment inside `Start` has to spell out that the loop ends on "the highest index ... not the first one", with the {3,1,0,2,0} → 3 example. The code works despite the name, and the comments are there to hold off a likely misreading. A reader who trusts `firstSkill` could add a `break` after the first hit, or reverse the loop, and silently change which skill the screen opens on and which one the red upgrade marker checks.

I could instead make the behaviour match the name, by stopping at the first owned skill. But the rest of `Start` clearly expects the latest one: it unlocks that skill's successors and reopens the path leading to it, so the highest owned skill is the right anchor. I could also split the value into two locals, one per method. Both methods assign the field before they read it, so that would work, but it touches more code than a rename needs. So I am renaming the field to `lastOwnedSkill`, which says what it holds: the zero-based index, across all skills, of the last owned one. The behaviour stays exactly as it is.

The rename has to cover every use: the declaration, the reset to 0, both hero loops in `Start`, the `Debug.Log` call, the `Click`, unlock and `SetSkill` calls, and both branches of the indicator code, including the array lookups used to compute `costBuySkill`. With the name now clear, the example comment can be shorter and drop the "not the first one" warning. The comment before `SetSkill` refers to "line 72". I am replacing that with "above", because line numbers in this file shift with every edit. The `Debug.Log` prints only the value, so its output stays the same.

Edge cases stay as they are. If no skill is owned, `Start` leaves the value at 0 and opens the first item. If `indexHero` is anything other than 0 or 1, neither loop runs and the value stays 0. The indicator code's `< 5` guard still protects the cost lookup. I am not touching any of this logic here. This is a naming and documentation change, and any behavioural questions in that code belong in separate work.

To check it, the field's value should be pinned for a few level arrays: {3,1,0,2,0} gives 3, all zeros gives 0, and a single owned skill gives that skill's index. The check should cover both hero arrays, and also confirm that `Start` opens and highlights the matching item. The red upgrade marker should follow the same index and cost as before. A clean compile confirms that no reference to the old name is left, since nothing outside this file uses it.